The annotation list's public members have been renamed, and the toolbar and menu command handler in this file still calls them by their old names. It no longer builds against the list. This affects tool selection, colours, cut, copy, paste, delete, group and ungroup, z-order, flip and rotate, attach, lock, border width and style, font and picture, and the enabling and checking of commands. The handler needs to follow the new names so that every annotation command and every command state behaves exactly as it does today. Users of the toolbar should see no difference.

The command handler reaches the list through m_Owner.List for almost everything. FirstCommand stores m_oTypes[e.nID2] in NewObject. The colour commands call ChangeColor only on NotifyExecute. Cut calls CopySelected and then DeleteSelected. Paste, Group, Ungroup, BringToFront and SendToBack each map to a list method. Flip and rotate call Refresh(true) before the geometry call on SelectedItems and Refresh(false) after it. Lock, border width and border style go through SelectedItems.SetStdAttr. In UpdateCommandStates the list supplies NewObject, InteractiveSelected, CanGroup, IsGrouped and SelectedItems[0]. All of these names have changed on the list, so every one of these call sites is now broken.

I am treating this as a one-to-one rename at each call site:
- NewObject becomes AnnotationType.
- ChangeColor becomes SetPaletteColor.
- CopySelected, DeleteSelected, Paste, Group and Ungroup become their Selection-suffixed forms.
- BringToFront and SendToBack become BringSelectionToFront and SendSelectionToBack.
- Refresh becomes ClearSelection.
- SelectedItems becomes Selection. On it, FlipAboutAxis becomes UpdateState, RotateAboutPoint becomes UpdateAtPoint, SetAttach becomes Attach, and SetStdAttr becomes SetAttribute.
- InteractiveSelected becomes HasSelection, CanGroup becomes IsMultiSelection, and IsGrouped becomes CanEditSelected.

Some of the new names do not obviously describe what these call sites rely on, for example ClearSelection bracketing a repaint, or CanEditSelected feeding the Ungroup and Group check state. Whether those names fit is unclear to me, so I want to confirm on the list class that each new member keeps the old one's behaviour. I am not reinterpreting them here.

I considered leaving forwarding members with the old names on the list, so this file could stay untouched. That would keep two names for every operation and hide the rename from any other callers. Updating the callers directly keeps the list's surface single. Every argument stays as it is:
- true or false with -1 for flips, and Point.Empty for rotations.
- (AttachMode) e.nID2 for Detach.
- The computed Rank for Lock.
- e.nID2 + 1 for border width.
- (DashStyle) e.nID2 for border style.

The control flow stays the same as well: which notifications act, the OnSelectionChanged and OnSelectionDeleted calls, and the UpdateCommandStates calls.

Order still matters in a few places. Cut must copy before it deletes, because the selection is gone after the delete. Flip and rotate must keep the true-before and false-after bracketing so that both the old and new areas repaint. The font and picture commands still cast Selection[0] inside a try, so an empty selection or a wrong type is still swallowed. FirstCommand still indexes m_oTypes without a range check. The comment describing the flip bracketing mentions Refresh by name, so I will reword it to the new name to keep it accurate.

Other code outside this file probably calls the same list members, such as the owner control or other designers. Those callers still need a look. This file alone will not make the project build.

A test should drive each command ID through the handler against a list that records its calls. It should check that:
- Cut calls copy then delete, in that order.
- Flip and rotate wrap the geometry call with the true and false calls and pass the same arguments.
- BorderWidth sub-item N sets width N+1.
- FirstCommand sets the type from m_oTypes.

For UpdateCommandStates, the test should check that:
- The tool at index N checks FirstCommand+N.
- Group is enabled from IsMultiSelection, and Ungroup is enabled and Group checked from CanEditSelected.
- For a single selection, the Detach+AttachedPosition entry is checked.